Building a link to a page on the project site is written out twice: once in the main window's rail commands and once in the login screen. Each copy trims the base URL and appends the page. The two can drift apart. I want one shared way for every screen to build site page links. The forum, Discord, donate, terms and forgot-password links should behave as they do now.

MainWindowViewModel has a private SitePage helper. It takes _config.SiteBaseUrl, trims a trailing '/', and appends "/" plus the page name. OpenForum, OpenDiscord and OpenDonate all go through it. LoginViewModel has its own private copy with the same body, except it reads through _config.Load(). Its copy serves ForgotPassword and the terms link passed to RegisterViewModel. Two copies of one URL rule is the whole problem. The natural home is the config model that already owns SiteBaseUrl, so I'll add SitePage there next to it. Each view model then calls it on whatever config object it already has. That keeps the main window reading its field and the login screen calling Load() at click time, so I'm not changing when values are read.

The edge cases are a base URL with one trailing slash or none. Both should give a single slash. TrimEnd removes every trailing slash, so multiple slashes collapse too. A small test on the config method should pin this down for a plain page name.